The load bar chart scales bars against the largest positive first-load value. When first loads are mostly negative, or a negative load is larger in size than any positive one, bars overflow the drawing area. Scaling should use the largest magnitude, whatever its sign.

Right now the loop over Sovracc1V finds both max and min, but only max is used as the divisor for h1 and h2. If the largest first load in magnitude is negative, say min is -10 while max is 3, then h1 for that entry comes out as -10/3·h. That bar is more than three times the allotted height. If every value is negative, max can even be zero or negative, which flips or breaks the scaling entirely. The fix is to make the divisor the largest absolute value. Right after the loop, if -min exceeds max, I set max to -min. This is simpler than rewriting the loop with Math.Abs, and it keeps min unchanged for any later use.

I also update the comment to say "in size", so it is clear the reference is a magnitude. The second load still shares this divisor, as the existing comment notes. A test should cover first loads that are mostly negative and check that the tallest bar has height h in absolute value. Probably it should also cover an all-zero case, since max would stay zero there. The existing skip for entries where Sovracc1V + Sovracc2V equals zero only handles per-entry sums, not that case.